The protobuf message classes initialize their long backing fields with a cast literal, (long)0. The [DefaultValue] attribute beside each field already says default(long). The two spellings should agree so readers do not have to check that they mean the same value. Every generated message needs the same form.

Right now fields like _id, _itemID and _createdAt start at (long)0, while the DefaultValue attribute on the same member is written as default(long). Both evaluate to zero, so nothing observable is wrong. The mismatch still invites a reader to wonder whether the in-memory default and the declared protobuf default can drift apart. I'm changing the initializer to default(long) so the field and its attribute read identically. The other direction, rewriting the attribute as a literal, would break the pattern the attributes already follow everywhere.

Behaviour doesn't change. Since the value is still zero, a field left at zero should still be treated as matching the default when serializing, and negative ids still encode as long varints per the TwosComplement note. The same edit has to go into every message class with long fields, including TReplayMetaInfo, TGuestbook, JoinRoom and the bidding message. Any generator template that emits these classes probably needs the same fix too; I still need to check that. A round-trip test that a freshly constructed message reads these fields as zero would be enough to pin this down.